When an endless run ends, the rewards earned during the run never reach the player: coins, gems, bombs and treasure chests all stay parked in the backup. Ending a run should credit them to the player's save and inventory, while still keeping the best round and score.

Right now EarnEndlessReward only clears EndlessIsQuitApp, calls PlayerInfo.FinishEndless, and saves. FinishEndless updates EndlessHighestWave and EndlessHighestScore from the backup and then saves. Nothing moves EndlessReward anywhere, and the old doc comment says the rewards "stay until claimed". I don't know of any claim path that actually runs at run end, so the player finishes with nothing in hand. The fix is to credit everything here, in the method whose name already promises it. The Coin and Gem slots go to Gold and Gem. The Bomb slot goes through AddItem with ItemType.Bomb. The NormalBox, GoodBox and BadBox slots go to Inventory.AddTreasure as TreasureType Normal, Good and Bad. After that I still call FinishEndless and SaveData. The backup itself stays in place until ClearEndless, so ClearEndless has to be the step that wipes it.

That creates a double-credit risk. If EarnEndlessReward runs twice before ClearEndless, the rewards get added twice. I need to check the callers to confirm it runs once per run. In PlayerInfo, FinishEndless switches from SaveData to EndlessCheckBestRound. I should confirm that EndlessCheckBestRound still persists the save. A test should finish a run with known reward counts and check that Gold, Gem, bomb count and each chest type rise by exactly those amounts, and that the best round and score still update.